When the width between left and right is positive but smaller than the configured unit pitch, the pitch is left unchanged, so the interval overshoots the drawn width. In that case a single interval should span the whole width, so layouts stay consistent for narrow spans.

In case 1 the code takes the horizontal distance wLen between left and right. It only adjusts unitPitch when wLen is at least unitPitch. In that branch it divides wLen by the truncated count of whole pitches, so the intervals fill the width exactly, and it sets unitMargin to a quarter of the new pitch. When wLen is smaller than unitPitch, both values stay as configured. A narrow span then gets a pitch wider than itself. I can't simply drop the guard, because the truncated count would be zero there and the division would yield infinity.

I'll change the condition to wLen > 0 and clamp the count with Math.Max(1, ...). Below one pitch, the pitch then becomes wLen, and unitMargin follows as wLen/4. A zero width still skips the branch, which avoids a zero pitch. Tests should check that a width of 1000 at pitch 300 gives 333.3, that a width of 200 at pitch 300 gives a pitch of 200 and a margin of 50, and that a zero width leaves the pitch unchanged.